The sliding check model has nowhere to hold the intermediate and final results the calculation produces: effect and resistance, ratios, utilization, the overturning safety factor and the horizontal condition flag. The checks and the report need those values kept per sliding check so they can read them back.

Right now SlidingCheck ends with an empty constructor and carries no members for results. The calculation and the report code probably expect to write and read names like Utilization, Rds, Ryd, OverturningFS, Ratio values and HyCondition on it, so nothing has a place to keep them between steps. Sibling model classes (the design sliding check, settlement, soil pressure, ULS per-combination data) get the same kind of treatment, so I stay consistent and add plain public auto-properties, mostly double plus one bool for HyCondition. I use auto-properties rather than the explicit backing fields some older models have, since nothing here needs logic in its accessors.

Defaults are 0 and false until the calculation fills them, which the report must tolerate. The names have to match exactly what callers use, including odd casing like Msgf and MxOd, so I still need to look over the consumers. A test should set and read each property and confirm a fresh instance starts at defaults.